Two problems in the horizontal metadata generator. First, when a command's horizontal matches an existing hollow-metal horizontal through the top-of-panel case (a fake horizontal overwriting the panel top), the generator removes the wrong member. It targets the start-Y match, which can be null, so nothing is removed and the panel stays in the run. Second, a spaced horizontal command with no panel list should apply to every panel, yet today it applies to none. Both lead to wrong horizontals in the generated metadata, so the right member should be replaced and panel-less spaced commands should cover all panels.

In the first branch, the condition passes in one of two cases. In the first, matchingStartY equals matchingEndY and lines up with the command's Y and profile. In the second, matchingY equals matchingMaxY and is a HollowMetalHorizontal, which is the fake-horizontal-at-top case. The body always calls panel.Horizontals.Remove(matchingStartY). In the second case that is the wrong member. When matchingStartY is null, the Remove does nothing and the top member survives. I plan to remove matchingY when the second case holds and matchingStartY otherwise. To choose, I repeat the second disjunct's test (matchingY not null, equal to matchingMaxY, type HollowMetalHorizontal). If both cases are true, this gives matchingY priority. I think that is acceptable, because the second case is the more specific top-overwrite situation. I still need to check that the code after this removal treats the member it replaces the same way in both cases.

For SpacedHorizontalCommand, startPanelIndex already falls back to panel 1 when Panels is null, which shows that null is meant to be a valid "all panels" input. The panel filter, however, uses command.Panels?.Contains(p.Number) == true, which is false for every panel when Panels is null. I will change the filter to accept every panel when Panels is null, and I will fix the comment to match. Panels whose Width is 0 are still skipped, so including all panels adds no zero-width ones. An empty, non-null list still matches no panels. I'm leaving that as it is.

Tests should cover three things. A fake top horizontal matched only through matchingY/matchingMaxY, with no start-Y match, must end up replaced rather than duplicated. The ordinary start/end match must still remove matchingStartY. A spaced command with a null Panels list must place intermediate horizontals in every panel of nonzero width, with the spacing based on panel 1.